Callers that query by a parent id pass the text "NULL" for a field that has no value, such as a root's parent id. The generated condition compares the column to the string "NULL" instead of testing for a missing value, so root rows are never matched. Those lookups should return the right rows.

In the loop over ParmRows, sValue becomes null only when the VALUE cell is DBNull. The default branch already turns a null value with the Equal operator into "IS NULL". But callers describe a root's missing parent id with the literal string "NULL", and that string goes through fnBind as an ordinary value. The query then checks for a column equal to the text "NULL" and matches nothing. I will treat the string "NULL" the same as DBNull when I compute sValue. That is narrower than changing every caller, which probably build these rows in many places. While I am here, NotEqual with a null value also needs handling: it should become "IS NOT NULL", not a bound comparison.

One edge case: a real value that is the text "NULL" can no longer be bound. I accept that, since callers use the string as a marker. The other operator branches in the switch also read sValue, so they now see null for "NULL" as well. Those branches still need a look. Tests should cover four cases: "NULL" with Equal gives "IS NULL", "NULL" with NotEqual gives "IS NOT NULL", DBNull behaves the same way, and an ordinary value is still bound.